The installer builds the per-user Uninstall registry key path by hand wherever it is needed. The prefix is appended to the application's system name in the install step. The uninstall step does the same work again in a local variable. The uninstall step also looks up each plugin's folder path twice, once to check the folder exists and once to delete it. This is a cleanup task: the uninstall key path should be written in one place so install and uninstall cannot drift apart. The plugin cleanup should compute each folder path once. Behaviour must stay exactly the same.

Right now `InstallerModel` keeps `UninstallKeyPath` as a constant holding only the shared prefix. It ends in a backslash. The install method calls `CreateSubKey(UninstallKeyPath + CustomData.SystemApplicationName)`. `Uninstall()` builds the same string into a local `uninstallKeyPath` and uses it twice: once for `OpenSubKey`, to read `InstallLocation`, and once for `DeleteSubKeyTree`. Nothing is broken, but the full path is assembled in two places. If someone changes one of them, install would write one key and uninstall would read or delete another.

I want a single member that already holds the full path. Since `CustomData.SystemApplicationName` is not a compile-time constant, it can't be a `const`. I'll make it a static expression-bodied property next to the other static `Urls` property. I'll keep the name `UninstallKeyPath` because the prefix constant has no other use. Every caller then passes it as it is, and the local variable in `Uninstall()` goes away. The property works out the string each time it is read. I'm fine with that because `SystemApplicationName` should be stable for the life of the process. Caching it in a static field would fix its value at type initialisation, and I'd rather not depend on that ordering.

The plugin loop in `Uninstall()` filters with `Directory.Exists(GetPluginFolderPath(plugin))` and then calls `GetPluginFolderPath` again to delete the folder. Projecting to the folder path first with `Select(GetPluginFolderPath)`, then filtering with `Where(Directory.Exists)`, gives the same set of deletions with one lookup each. Because `GetPluginFolderPath` takes the plugin and returns a string, the method group works in `Select`. It probably depends on `InstallFolderPath`, which is set from the registry just before this loop, so the order of those steps has to stay as it is.

The string passed to `CreateSubKey`, `OpenSubKey` and `DeleteSubKeyTree` must be the same as before, character for character. A test should check that the full key is the Uninstall prefix followed directly by the system application name. It should then install and uninstall under a test registry hive and confirm the key is created, read and then deleted. It should also confirm that only plugin folders which exist get deleted, with no error for missing ones.